The type reference extensions in the domain layer are missing a few common questions that UI and editor code keep answering in their own ways. Callers need to ask whether a reference is a particular compiled type, optionally including its nullable form. They need to coerce an entered value to the referenced type without touching expressions. They also need the name the designer should show for a type, using the plugin's display names and rendering lists and generics with their argument. Having these in one place keeps the designer's type names and value handling consistent across editors.

The extension class already offers helpers such as the enum check, which returns the underlying type only when the reference is compiled and its underlying type is an enum. There is nothing for a plain "is this compiled type T" test. There is also nothing for converting a value or for producing a display name. So callers probably compare GetUnderlyingType() against typeof(...) themselves, or show the raw Name, which for lists and generics is not what the designer wants.

For the type test I'm adding IsCompiledType<T> with an allowNullable flag. It returns false for any non-compiled reference before touching the underlying type, following the same guard the enum helper uses. With the flag set, it also accepts T? by checking Nullable.GetUnderlyingType. That returns null for non-nullable types, so the comparison stays correct.

For conversion, ConvertValueToType returns the value unchanged if it is an IExpression, because expressions are evaluated later and converted then. It also returns the value unchanged if the reference is not compiled. Otherwise it hands off to the existing ConvertValue extension on Type, passing the name for the error message. Whether ConvertValue throws, or passes values of other types through, is up to that helper and still needs a look. I'm not reimplementing it here.

GetDisplayType takes the PluginManager, which means importing its namespace. Lists become "List<" + content + ">", recursing on the content type. For generics I look up a plugin type whose generic definition matches and, if one is found, show its display name plus the recursively rendered argument. Otherwise I fall through to the exact-match lookup and finally to typeReference.Name. Nested lists of generics should render correctly through the recursion. Tests should pin down nullable acceptance only when the flag is set, expressions passing through conversion, non-compiled references returning false or unchanged, and display strings for a list, a registered generic, an unregistered type, and a type with a registered display name. Callers in the editors will then need to switch over to these helpers.